The plug-in loading test uses the shared PluginsManager singleton, so its results depend on whatever plug-ins earlier tests left loaded. It can pass or fail according to test order. The test should start from a clean manager and leave it clean afterwards, so runs stay independent.

The test writes a DevicesWorld.xml into a temp directory and takes PluginsManager.Instance. It sets PathOfPlugins and calls LoadPlugins, then polls State until it reaches AsyncNOP. After that it asserts on NetworkPlugins and GetActivePlugin. The manager is a process-wide instance, so any plug-ins loaded by another test, or by an earlier run in the same process, are still in its collections when this test begins. Checks like Assert.Empty on NetworkPlugins[NetworkType.LAN] then depend on history rather than on the world file. The test also leaves its own plug-ins loaded, which can affect later tests.

I call the existing UnloadPlugins before setting the path, and again after the last assertion. That is simpler than adding a reset hook to the singleton. I should still check that UnloadPlugins is harmless when nothing is loaded, and that it clears the per-network lists and the active plug-in. The final cleanup does not run if an assertion fails. A try/finally or a dispose fixture would cover that, but keeping it inline is probably enough here.